The list of row parameters that hold a schematic row's circuit data is currently written out by hand in three places: the row's text parameters, the sheet-level row data set, and the row reset code. If they drift apart, rows get only partly copied or cleared. There should be one authoritative list, so that adding or renaming a parameter happens once.

Today CRevSwbSchematicRow keeps a private sm_rowTextParameters holding GN through O4, the parameters a row's symbols may show. CRevSwbSchematicSheets has its own sm_rowDataParameters, which repeats that same sequence and appends "MC_Model_circuit_link". Another place that resets a row instance loops over a third inline copy of that longer array. The data set is by definition the text set plus the link, so I derive it: I make sm_rowTextParameters internal, build sm_rowDataParameters by concatenating the link onto it with Linq, and point the reset loop at sm_rowDataParameters. I avoid a separate shared constants class because the row class already owns the text list.

Concat keeps the order, so the resulting array matches the old literal. A test should check that sm_rowDataParameters equals the text parameters followed by "MC_Model_circuit_link" and that a row reset still clears the link.